When a component's retention time text is not a number, building the chromatogram labels throws and stops. Such a component should simply get no label, while the other components keep getting their labels. That way one bad value does not break the whole chart.

Right now, when aRetTimeValue is not empty, the code builds a TextAnnotation. It then calls GetNullableDecimal(aRetTimeValue).Value and passes the result to GetSeriesAnchorPoint. GetNullableDecimal probably returns null for text it cannot parse. Reading .Value on that null result throws. The existing comment even says as much. The code that follows already checks aSeriesPointAnchorPoint against null and skips the label when there is no anchor. So the simplest consistent fix is to keep the parsed nullable decimal in a local. I call GetSeriesAnchorPoint only when it HasValue and use null otherwise, so the existing null check handles the skip.

I prefer this to catching the exception or adding a separate continue. It reuses the path that already exists for a missing anchor. Empty text is still filtered by the outer check. A test should feed one non-numeric retention time next to valid ones. It should confirm there is no exception, no label for that component, and labels for the rest.